The Solmedex.Admin code has names that obscure what they mean. Some are misspelled, such as CommadName and brnaches. Others are throwaway, such as rd, uu, ser and single-use message variables. Tidy these so the code reads clearly and is easier to maintain, without changing any behaviour or user-facing text.

In this file, two places show a toast. One is the branch where Connectivity.NetworkAccess is not Internet. The other is the catch block after HideLoadingPage. Each first puts the Persian message into a local (notConnectTOInternet, faild) and passes that local once to ShortTime or LongTime. The locals do nothing except carry misspellings and odd casing. Passing the string literal straight to the IMessage call is clearer. The toast text stays exactly the same, and so do the calls, their order, and the early return in the offline branch.

The same cleanup runs through the project. CommadName on the menu item model becomes CommandName. That is a real rename, so the menu list and the comparisons against "logout" and "dashboard" must move with it. Any XAML binding to the old name probably needs a check too. The other renames, rd, brnaches, uu and ser, are locals only. A quick test should confirm the toasts, logout and dashboard still behave as before.